The remote data access layer cannot yet do what quote payments and dealer integration need. It cannot store a quote's payment (such as a cash deposit) and get back its stored number. It cannot list a client's or user's quotes that have not yet been exported, with or without certified quotes. It cannot fetch a quote from the server, or mark a quote as integrated on a given date. Card payments and dealer exports depend on these operations.

Today the remote data access interface covers only contacts, through AddContact, GetContact and DeleteContact, plus whatever members come before them. Payment handling, including the new QuickBooks Merchant Services code that records results on a QuotePayment, needs a call to persist a payment and return its PaymentID. Dealer integration needs four list calls (per client and per user, each with an "including certified" variant and an AllQuotes switch that also returns already integrated quotes). It also needs GetQuoteFromServer, which fills a clsQuotation and an error string, and UpdateDealerIntegrationStatus. I keep the returns as ArrayList of QuotesDealerIntegrationData and ReturnCodes, in the style the interface already uses. The integration date travels as text together with a culture name, so the server can parse it in the caller's culture instead of its own. QuotePayment lives in ZALDETIA.ParadigmPlus.WebCommon, so both the interface file and the implementer need that using.

Every implementer has to gain these members. The offline implementer fails each call: it returns RemoteCallFailed or null, echoes Payment.PaymentID into PaymentID, and sets Error to "The server cannot be reached." Callers must therefore handle both a null list and a failure code. Any other implementers probably still need a look. A test should pin down those stub results exactly.